The constant names in LabAttribute, the class that holds template tag attribute keys, don't match the attribute strings they stand for. Examples are MaxLength and RowWidth both meaning "rows", InstallDir meaning "infoid", and TagType meaning "none". This misleads anyone reading or writing tag-parsing code. Each constant should be named after the attribute it holds.

LabAttribute maps attribute keys that appear in template tags to string constants. Several names are unrelated to their values. MaxLength and RowWidth are both "rows", Cell is "cols", and CurrentRow is "size". InstallDir is "infoid", TagType is "none", Locate is "parentid", and ModelPage is "step". Having two names for "rows" is the worst case, because a reader cannot tell whether they are meant to differ. I will rename each one to match its value: Rows, Cols, Size, InfoID, None, ParentID and Step. MaxLength and RowWidth merge into the single Rows. I am not adding new names and keeping the old ones as aliases, because that would keep the confusion alive.

None of the string values change, so template parsing behaves the same. The tag-handling code that refers to the old names probably has to be updated everywhere, and a build will surface any reference I miss. A test should check that tags using rows, cols, size, infoid, parentid and step still parse to the same results as before.